Saving settings currently writes to the database once per setting, so a single save costs several round trips. A save can also end up only partly written if something fails midway. Saving the settings should commit all values together in one write. Lookups that create a value on first use should still persist it right away.

Right now the Put helper in SettingsStore looks up the configuration row, then either adds a new ConfigurationEntry or updates the value, and then calls db.SaveChanges itself. Because of that, the save method that writes AnalyzePhotos, ClientName, ScanInterval and the other settings does one SaveChanges per key. That means several separate writes, and if one of them fails, some keys are stored and others are not. The cause is that Put owns the commit when it should only stage the change.

I'll take SaveChanges out of Put and let the callers commit. The save method calls SaveChanges once after all its Puts, before Changed fires. The client-id path, which generates a GUID and Puts it under ClientIdKey, now needs its own SaveChanges before it returns the id, or the id would change on every call. Every other caller of Put still needs a check so that none of them stops persisting. A test should show that a save stores every value and that the generated client id stays the same across new contexts.